"Take all" from a chest should put items only into the main inventory rows. When those rows are full, it currently drops the leftover stack into the top row, which is probably the hotbar. It should leave the stack in the chest and report that the inventory is full.

In the move loop, a transfer to the player computes a target with BagCell(to). When that yields a real cell, the item goes there with AddItem(it, cell). When it yields (-1, -1), the code falls back to plain to.AddItem(it). For the player's inventory, that lets the game pick any free slot, including row 0. So once the main rows are full, "Take all" quietly fills the top row instead of stopping.

The fallback only makes sense for chest destinations, where there is no bag-cell rule. I'll keep it for the non-player case and make the player case fail when BagCell finds nothing. Because removal from the source happens only after AddItem succeeds, a failed add leaves the stack in the chest. The test fills rows 1 up to SpecialRows.Start with stone and leaves row 0 empty. It then puts honey in the chest and clicks "Take all". It asserts that the honey stays in the chest, nothing lands in row 0, and the "Inventory is full" toast appears. I still need to confirm the toast comes from the existing full-inventory path.